The build settings view still sizes its controls with the old Length.Fill and Length.Content values, which the layout code elsewhere no longer uses. The usage label, the SysEx pattern field and the grid's height and column widths should size the same way under the current sizing names, so the view builds cleanly alongside the rest of the UI.

BuildSettingsView gives Label_Usage and TextField_SysExPattern a width of Length.Fill. It gives the GridLayout a height of Length.Content, and it builds its five columns with GridMetrics.Repeat(5, Length.Content). The layout vocabulary has probably moved to AutoSize.FillParent and AutoSize.WrapContent, which would leave this view behind. The intent is clear from the old names: fill-parent for the label and text field, wrap-content for the grid and its columns. So I swap each value for its equivalent and leave everything else alone. That includes the TextChanged handler and the spacing values. I will still check that GridMetrics.Repeat accepts an AutoSize value.

Other views are being renamed at the same time; their value-refresh methods now all share the name Refresh. This file only needs the sizing change. A layout check should confirm that the label and the pattern field still stretch across their row, and that the five grid columns still take the width of their contents. The grid's height should still fit its rows rather than filling the rest of the view.